In the channel admin page, the script that sets the Channeltab breadcrumb variable breaks when a channel's name or type contains an apostrophe, a backslash, a line break or "</script>". The breadcrumb should show the text exactly as entered, and the page's scripts should keep working.

Right now the page builds a `<script>` block by joining `Modelchannel.Channelname`, ">>" and `Modelchannel.Channeltype` inside single quotes. It registers that block through `ClientScript.RegisterClientScriptBlock`. Any single quote in the stored text ends the JavaScript string early. A newline gives a syntax error, and "</script>" closes the block. I'll pass the whole joined value through `HttpUtility.JavaScriptStringEncode`. Its one-argument form adds no surrounding quotes, so the existing single quotes stay in place. It turns "<" and ">" into \u escapes, which JavaScript reads back as the same characters, so ">>" still comes out unchanged. `HtmlEncode` would be the wrong tool here, because entities stay literal inside a script string.

The article list, article add and channel edit pages build the same variable, so they get the same encoding. I still need to confirm that `System.Web` is imported in this file. A test should use a channel name like O'Brien\</script> and check that `Channeltab` equals that raw text followed by ">>" and the type.